The code that checks which menu is active compares MenuFlag against enum members by calling ToString() at runtime. The intent is to compare against the member's name. It should be stated that way, and the name should be fixed when the code compiles, without changing behaviour.

In the payroll loan screen, MenuFlag is compared with EnumSecondMenu.McLoanApply.ToString() in two places. One is when the column captions are set to the "Apply" wording. The other is inside the RemoveAll predicate that filters out loans that are not phone loans. The import screen does the same with EnumSecondMenu.Employees in two places. ToString() on an enum value builds the name string at runtime. I want nameof, which gives the same member name as a compile-time constant. That states the intent, which is to compare against the member name. It also avoids the call inside the predicate that RemoveAll runs for every item.

The only edge case I can think of is a member that shares a value with another member or carries special formatting. In that case ToString() could return a different name than nameof. This is probably not the case here, but I should check the enum definitions. The comparison is an ordinary string equality, so any caller that depends on the casing of MenuFlag sees no difference. A test should confirm that the captions still switch under McLoanApply, that the loan list filters the same way, and that the employee import still sets importType to "employee".